The User-specified output editor has no automated coverage, unlike the other editors in the test suite. It edits the result-selection table, and it has several behaviours that are easy to break: edits go to the selected row, the saving period's end time is derived from the duration in days, Apply All and Unapply All flip every row, and output quantities are listed and replaced per feature type (nodes and links). I want tests that open the editor through the usual shell and pin these behaviours, so that later changes to the editor or its quantity selection cannot silently regress.

The test class already drives the other editors through the `Shell` fixture: `Open` by view name, `SelectRow`, `Type`, `Click`, `Find`, `Row`/`Table` lookups and `Pump`. The last existing test checks that the HTML summary editor shows `Summary_2`. The User-specified output editor has nothing comparable. I will write tests in the same style, so that a failure reads like the ones in the neighbouring tests.

The first test checks that edits follow the selection. I open the view, assert the title "User-specified output", select row 1 and confirm `textBoxID` shows `RS_2`. Then I type 15 into `textBoxSaveMinute` and read `SaveMin` back from `msm_RS`. This proves the binding writes to the selected row and not to the first row.

The second test covers the checkbox-driven enabling. On the initial row the start picker and `textBoxDurDay` are disabled, and the day count reads "1". After selecting `RS_2` the start picker is enabled, but `textBoxSelectionID` stays disabled because the row is not applied. Typing 2 days has to move `EndTime` to 2024-06-03. That date only makes sense if the fixture's `RS_2` starts at 2024-06-01, so the seed data probably needs such a row, and the first row needs its saving period switched off. Next, `buttonApplyAll` must set `ApplyNo` to 1 on every row and also refresh the current row's checkbox and the selection-ID box. `buttonUnapplyAll` must reverse both. Checking only the table would miss a stale UI, so the test asserts the controls as well.

Quantities are the subtle part. The quantities panel lists node quantities and link quantities separately, keyed by feature type (1 for nodes, 2 for links as I read it). I cannot drive the real selector dialog from the editor, because it is modal and would block the test. So I call the same presenter call the dialog's OK makes, `ResultSelectionQuantityPresenter.UpdateRsqTable`, after initialising it on the root work item, and then pump messages.

That test checks three things:
- Replacing `RS_1`'s link quantities with Discharge and Velocity must show two link entries.
- Replacing its node quantities with an empty set must empty the node list.
- That empty replacement must leave exactly two rows in `msm_ResultSelectionQuantity` for `RS_1`.

The empty case matters because a replace that only inserts would leave the old "Water level" behind. Finally, toggling `editorCheckBoxApplyQuantities` must disable the panel. The fixture probably has to seed `RS_1` with a single node quantity, "Water level", and no link quantities.

A separate test exercises the selector form on its own. It is constructed for feature type 2 with Velocity preselected. It must offer the remaining two quantities in `listBoxAll`, and `SelectedQuantities` must hold Velocity. `buttonAll` must move everything, giving three selected and an empty list, and `buttonAllBack` must clear the selection. This fixes the per-type quantity catalogue at three link quantities, which is a deliberate pin. The editor's namespace also has to be imported in the test file.